Dragging a schematic block can fail when the block's affected wires are gathered but no stagger-hook list has been set up yet. Preparing the stagger hooks then throws instead of collecting the wire locations. The stagger hooks should be prepared from the wires without error in that state, so such drags work reliably.

In DragGroupDelphiSchematicBlockController, the stagger-hook preparation loops over affectedSchematicBlocksWires and adds each wire's GetLocations() to affectedSchematicBlocksStaggerHooks. That list is only lazily initialised with ??= later, just before the loop over otherElementsAffectedBySchematicBlock. So when wires are present but the list is still null, the first AddRange probably throws a null reference. The fix is to move the null-coalescing initialisation ahead of the wire loop. Scattering null checks inside the loop or at each use would be more awkward. The later early return, which skips the other-elements loop, also no longer matters for initialisation, because the list already exists by then.

A test should pin down the failing path. It creates the controller through reflection because the type is internal. It adds a single two-vertex horizontal wire via AddAffectedWire and then invokes PrepareSchematicBlockStaggerHooks without any prepared block. Because reflection wraps failures, the assertion should check the inner exception and require that nothing is thrown.